Each time the add-plug form builds its details step again, the name and password boxes gain one more text-changed handler. Old handlers keep toggling buttons that are no longer shown and keep them alive. Typing should only enable or disable the button currently on screen.

Right now the step that makes the "Connect it" / "Add it" button attaches a fresh lambda to `_name.TextChanged` and `_password.TextChanged` every time it runs. The text boxes are fields that outlive the button, so if this step is built more than once (probably after a failure or when going back) handlers pile up. Each one captures an older `go` and `isNew`, so typing runs every stale closure and keeps every discarded button referenced. The pile-up has no visible symptom yet, but it is a leak.

I want exactly one live handler. Because the handler is a lambda over the local `go` and `isNew`, I can't unsubscribe it later without holding onto it. So I'll keep it in an `_enable` field, detach the previous one, and then attach the new one. Removing a null delegate on the first build does nothing, so that case needs no special handling. I could instead wire the boxes once in the constructor and keep the current button in a field. But the enable rule also depends on `isNew`, so that would mean storing more state. A test should rebuild the step twice, type into the name box, and check that only the newest button's `Enabled` follows the text.